The list control's `handlers` reference is only assigned during `OnInit`. Any use before that, or after `basePage` is replaced, reaches a null or outdated handler. `handlers` should always point to whatever `basePage` currently is, so that handler calls behave consistently.

Right now `handlers` is a protected field typed as `IBaseViewList`. `OnInit` sets it by copying `basePage` right after `base.OnInit(e)` and setting `Base().ThePage`. Because it is a one-time copy, the two can drift apart. Before `OnInit` runs, `handlers` is null. If `basePage` is later reassigned (it is a public field, and `CreateBasePage` is virtual), `handlers` still holds the old object. The comment says lookup variants dispatch through the interface, so a stale reference there would be easy to miss.

I'll turn `handlers` into a read-only property that returns `basePage`, and drop the assignment in `OnInit`. That is simpler than re-syncing the field in every place `basePage` might change. Callers that read `handlers` keep compiling. Any subclass that writes to `handlers` will stop compiling and needs a look. A test should check that `handlers` is the same object as `basePage` after `basePage` is reassigned.